Settings handling is fragile in two ways. If the settings file holds one value the program no longer understands, such as a field type name that has been dropped, loading fails and takes the later settings with it, including other libraries' options. A save that fails partway can leave a truncated file, and the user is not told. Separately, a playlist tree that fails to fill can stay unpainted even after another library is picked. A bad value should cost only itself. A failed save should leave the file untouched and show a message. The tree should repaint on the next library choice.

Today the settings loader reads each attribute with strict parsing: ulong.Parse for library options, Enum.Parse for the SQL, field and action types, and bool.Parse for the flags. One unknown name like "BigInt" throws. That throw unwinds out of the library loop, so everything after the bad attribute is probably lost, and that includes libraries that come after it. Save opens the real file with FileMode.Create before it writes anything. The file is emptied at once, and an exception during writing is swallowed by an empty catch. The user is left with a half-written file and no sign of it.

For loading I want each attribute parsed leniently with TryParse, so a bad value falls back to its type's default and loading moves on. A per-library try/catch would also keep later libraries, but the rest of the broken library would still be lost. That is more than the one value. For saving I'll build the whole document in a MemoryStream and write the bytes to Filename only once writing has finished. The catch should then show a message captioned with the assembly title instead of staying silent. I prefer this to writing a temporary file and renaming it, because the document is small and it keeps the change inside Save.

The tree case is in the form code. When filling fails, probably on a playlist whose parent path is missing, the tree seems to be left with painting suspended, so later fills never show. That path needs a look so the tree always resumes painting. While I'm there, the registry key in the form's setup should be disposed.

The tests should pin each of these. In the settings round trip I'll set Audiobooks' options to 2 and save. Then I'll replace only the first Type="Int" with "BigInt" and reload. Music's "Bit Depth" should come back as VarChar, which assumes that is the enum's default. Audiobooks should still read 2, and the password, server, options, height and selections should survive. For the failed save I'll add a LibraryOptions entry "Gone" with no matching configuration, which should probably make Save throw. A timer closes any open form and records its caption. After the save I remove the entry, then check that the caption is AboutBox.AssemblyTitle and that the file is byte-for-byte unchanged. In the form test I'll add an orphan playlist with Path "Gone" to the library file and refresh the tree. Then I'll select Music, pump messages, and assert that the "Rock" node is visible.